In the transparency preview form, the page-navigation handlers load each page's rendered JPEG into crobPictureBox straight from a FileStream and close that stream right after. On Mono the pages don't paint when paging through a multi-page PDF preview, and in general an image whose backing stream has been closed isn't reliable to draw. Paging back and forth should show every page image reliably on both .NET and Mono. Closing the file after loading should still be fine, so the files aren't held open.

Each branch of the next/previous page logic builds a filename either from three parts (arrfileN(0), arrfileN(1) and intNextPDFBtnPressed) or from two, depending on arrfileN.Length. It opens a FileStream, assigns Image.FromStream(fs1) to crobPictureBox.Image, refreshes, and closes fs1. GDI+ images created from a stream lazily depend on that stream staying open for their lifetime. So once fs1.Close() runs, the PictureBox holds an image backed by a dead stream. Windows often gets away with it because decoding already happened during Refresh. Mono's implementation doesn't paint it, and a later repaint can fail there as well.

The fix is to make a detached copy: wrap the decoded image in New Bitmap(...). The bitmap owns its pixels, so closing fs1 afterwards is harmless, and the order of Refresh and Close stops mattering. I considered leaving the stream open for the image's lifetime instead. That would keep the JPEG files locked and scatter stream tracking across many branches. Copying is the smallest local change and matches what the rest of the form and frmConversion are getting.

The same pattern appears in the initial page load, which fills crobPictureBox and then crobPictureBox1, and in the other navigation handler that uses ArrayImageFormat and intPdfLength. Those need the same treatment. In frmConversion, Image.FromFile should be wrapped in a Using block so its file is released immediately after copying. One thing I'm leaving as is here: the temporary image returned by Image.FromStream isn't disposed, and neither is the image previously in crobPictureBox when it's replaced. Both probably get collected eventually, but that's worth a look later. Exceptions between opening and closing fs1 also still leave the stream to the finalizer, unchanged from today.

A test should page forward and backward through a PDF of three or more pages with both naming shapes (three-part and two-part arrfileN). It should check that crobPictureBox.Image has the expected dimensions and that it can be drawn to a Graphics after the stream is closed. It should also check that the JPEG file can be deleted or reopened for writing right after navigation, which confirms no lock is held. Running it under Mono is what confirms the painting issue itself.